Unchecking every child of a section in the document tree leaves the parent showing the indeterminate state instead of unchecked, so the tree misreports what is selected. Likewise, checking or unchecking the document root updates sections and subsections but leaves the nested inner subsection elements with their old Remove state, so they can be kept or dropped against the user's choice. Both should follow the user's selection consistently.

In the tri-state loop over `currentItems`, `countCheck` goes up once per child. `isIndeterminate` becomes true when any child is false or null. The comment says a parent whose children are all unchecked is set to null and never to false. The result is that "nothing selected" and "partly selected" look the same. To tell them apart I need to know whether every child is explicitly false, not just that one is. So I keep a separate `countUnchecked` beside `isIndeterminate` and raise it only when a child's `IsChecked` is false. Null children don't count, because a null child means partial selection further down. A new first branch sets `item.IsChecked = false` when `countCheck` equals `item.Children.Count`, is non-zero, and equals `countUnchecked`. The existing null branch stays after it. `countUnchecked` has to be reset for each parent in step with `countCheck`. Declared before the `foreach`, it would carry counts from one item to the next, so its scope and reset point need a check. I also update the comment to say such a parent becomes false.

`UpdateAllChildrent` sets `Remove = !remove` on sections and `SubSectionElements`, but its doc comment says `InnerSubSectionElements` are left alone. I loop over each subsection's inner elements and apply the same inversion, then fix the summary. Tests should cover these cases: all children false gives a false parent, a mix of checked and unchecked gives null, a null child with false siblings stays null, and toggling the root flips `Remove` on inner subsection elements.